The proportional vacation amount is sometimes one peso short. For example, 9.58 days at 20000 a day shows 191599 instead of 191600, and which figure appears depends on which handler ran last. The amount should always be the plain product of days and daily value.

Right now two handlers write txtValVacaProporcionales. The vacaProporcionales path multiplies txtCantVacaProporcionales by txtValorDiaVaca, but only when the daily value is non-zero, and then subtracts Decimal.One. The other path, which runs when the day count is above zero, writes the same product with nothing subtracted. A comment there even says that the order of events decides the amount shown. The subtraction is the cause. Nothing in the calculation justifies it, and it makes the field inconsistent.

I'm dropping the subtraction so both paths store the unrounded product, and rewriting both comments to say so. I'm keeping both handlers rather than merging them. That limits the change, and their guards still differ and stay as they are. A test should set 1.5 days, then set a 30-day month with a 600000 base so the daily value becomes 20000, and assert that the field reads exactly 30000 with no unit taken off.